In the positions (holdings) view, daily profit is wrong for sell/short positions. It is always computed as if the position were long, so when the price rises a short shows a gain instead of a loss. The daily profit should carry the correct sign for the side held, the way the floating-profit value already does.

Today todayFuYing is computed as (currPrice − oldCloseDecimalNew) × holdVol × tickDot whenever a previous close exists, whatever the position's side. For a sell position this gives the opposite sign. The task and preFuYing suggest the floating profit already accounts for direction. I haven't re-read how preFuYing is built, so that still needs a look, but daily profit plainly does not account for direction.

The smallest fix is to branch on chicangInfo.Direction. A Buy keeps currPrice − oldCloseDecimalNew, and anything else uses oldCloseDecimalNew − currPrice. Multiplying by −1 for a short would do the same thing. Writing out the two differences inline keeps it readable. The guard for oldCloseDecimalNew == 0 stays, so a missing previous close still leaves the field empty. Formatting with moneyDotLen is unchanged. I should also check that Direction has only Buy and Sell, so nothing else falls into the short branch. A test should pin down that a sell position shows a loss when the price rises above the previous close, and that a buy position's result is unchanged.